The edit lifecycle overrides on CheckListItemView still use the old Bx-prefixed names: BxCreateNew, BxBeginEdit, BxCancelEdit and BxEndEdit. The base view now uses plain names for these. The view should override those names again so the toolbar still turns on and off with editing.

CheckListItemView overrides BxCreateNew, BxBeginEdit, BxCancelEdit and BxEndEdit. Each override calls MyBase and then sets toolbarGroup.Enabled. It is True after create or begin, so delete and move are offered while editing, and False after cancel or end. The base view's lifecycle methods are probably renamed to CreateNew, BeginEdit, CancelEdit and EndEdit, so the Bx-named Overrides no longer match anything to override. I rename each override and its MyBase call to match. The bodies and the order stay as they are: the base call first, then the toolbar state.

Sibling views need the same rename: ResultCheckListItemView, CalPointsView, CalModuleView, DocumentLinkView and the rest. Comments that name the old methods need updating too. Callers that still use the Bx names probably need a look as well.

A test should drive create, begin, cancel and end on this view. It should check that toolbarGroup is enabled only between begin or create and the following cancel or end.